FullClearTexture is called with a planet design's globalUID, but it treats that value as the key into the active-planets dictionary. When the key and the globalUID differ, the planet is never found and its textures are not destroyed. Clearing by globalUID should find and clean up the right planet.

Right now FullClearTexture casts tableData to a Dictionary<string, PlanetDesignObject> and then checks activePlanets.ContainsKey(planetID) directly. The callers probably pass the design's globalUID rather than the dictionary key. Wherever the two differ, the lookup fails and the textures stay alive. I could change every caller to pass the key, but I'm not sure each call site has it, so I'll resolve the key inside the method instead. I'll search the dictionary for the entry whose DesignInfo.globalUID equals the incoming ID and use that entry's key from then on.

Some values or their DesignInfo may be null, so the search has to skip those. If nothing matches, FirstOrDefault returns a null key, and I return early before ContainsKey, which would throw on null. The later ContainsKey check and the rest of the method stay as they are. If two entries share a globalUID, only the first is cleared. A test should check that a planet whose key differs from its globalUID gets its textures destroyed, and that an unknown UID is a quiet no-op. I'll also update the summary to say that the ID is a globalUID.